The work order screen tests do not check the "view currently syncing items" action on the assignment landing page. We want a UI test showing that tapping it from the landing list opens the currently syncing list, pushed on top of the landing page inside the navigation flyout. That way, a break in this navigation is caught automatically rather than by users.

The existing tests in WorkOrderScreenTests start the demo app with Jobs1App.StartDemoAsync, drive pages through PageAsync and TapCommand, and always close the app in a finally block. Nothing there covers the landing page's ViewSyncingItemsCommand. I want a new RetryFact that follows the same shape, because the demo startup and navigation are timing-sensitive and the other tests here already rely on retry.

After getting the AssignmentLandingPage, I need to wait for the navigation stack to settle with WaitForStackAsync before tapping. Otherwise the command may fire while startup navigation is still in progress, and the pushed page could end up in the wrong place. I cast BindingContext to AssignmentLandingViewModel to reach the command rather than going through UI elements. Waiting on PageAsync for CurrentlySyncingListPage shows the page appeared. Asserting the whole DescribeStack string, "NavigationMenuFlyout > AssignmentLandingPage > CurrentlySyncingListPage", also confirms the page is pushed onto the landing page and does not replace the root. The test needs a using for IxroTra.Modules.About.Views to resolve CurrentlySyncingListPage. No production code changes are needed.